Throughout the phone-interface and web-edition data code, the pieces of each SQL query are collected into a string array before they are joined. Today every one of these arrays is obtained through a shared factory helper, when all that is needed is a plain string array of a given length. This indirection makes the query-building code harder to read, and it ties many files to a helper that adds nothing. I want these arrays allocated directly, with the query text and the slot each value lands in left unchanged, so the code is simpler to follow and maintain.

In this file each query-building branch asks StringArrayFactory.CreateArray for an array whose length comes from IntConstants.Get. It then fills the slots with fixed text from StringResources, the escaped edate, and moneydetailsql, and later joins the pieces. There are five call sites: two build the date arrays near the top, two build date2 inside the check on the dtprice cell being empty or not, and one builds date5 in the outer else. The factory adds nothing visible at these sites, since each one only needs a fresh string array of the requested size. I am replacing every call with a direct new string[...] allocation of that same IntConstants length.

I am keeping the length lookups, the slot indices and the values assigned exactly as they are, so each assembled query stays identical. The one thing to confirm is that CreateArray really does nothing more than allocate, such as pre-filling slots or changing the size. If it did, slots nobody assigns would behave differently when the parts are joined. That needs a look at the factory before I commit to this. A fresh array leaves unassigned slots null, and string concatenation treats null as empty, so probably nothing changes if the factory also left them null.

The same swap has to be made at every other place that calls the factory: the Compose helper, the GetAuditProgress methods, the report and paging builders, and the ones reached through the Holders prefix. Once nothing calls it any more, the factory can probably be deleted, but only after a search confirms that. A test should build these queries from fixed inputs and check that the resulting SQL strings match what the current code produces.